The scale animation coroutine in AnimationUtil is hard to read. A variable named startPos holds a scale, and the progress counter is named discover. The file also imports System.Xml.Serialization, which it does not use. The code should read clearly, with names that match what they hold, and the animation should behave exactly as it does now.

The coroutine stores go.transform.localScale in a variable called startPos. It then accumulates Time.deltaTime * speed into discover and lerps from startPos toward targetScale by discover / distance. The loop runs until discover reaches distance or the y component matches the target. The names are misleading: startPos is a scale, not a position, and discover says nothing about progress. I'll rename them to startScale and covered, and update the explanatory comment to use the new name. The temporary transScale only feeds one assignment, so I'll assign the Lerp result to localScale directly. The System.Xml.Serialization import looks unused in this class, so it goes.

This is a pure rename and cleanup. The loop condition, the y-only comparison, the clamping behaviour and the destroyAfterAnim branch all stay untouched. I'm not fixing the y-only quirk here, because that would change behaviour. Nothing outside the method uses these locals. A test, if any, should check that the final scale and the duration for a given distance and speed are the same before and after the cleanup.